The SQL Server common UI code still lives under the old Torritix.Tuning namespace hierarchy, while the product's code is moving to the ZenmeMex naming. The ucDBSchemaList control, and the forms and wizard controls that use it, need to sit under the new namespaces and point at the shared lookup-edit control there, so the project builds consistently after the rename.

At present ucDBSchemaList's designer partial declares itself in Torritix.Tuning.SQLSvr.Common. It creates and declares its two lookup fields, lueDatabases and lueUsers, with the fully qualified type Torritix.Tuning.Common.DevExpressLookUpEdit. The designer writes fully qualified names, so a using directive won't fix this. Once the shared Common types move to ZenmeMex.Common, those references stop resolving. The partial also has to match its code-behind half, which probably moves to ZenmeMex.SQLSvr.Common in the same pass. If the two halves disagree, they compile as two unrelated classes.

I change the namespace line, the two constructor calls in InitializeComponent, and the two field declarations. Nothing else in the designer changes. I'm not adding an alias or leaving a shim in the old namespace, because the sibling files (frmTempTableManager, frmTraceTableBrowser, ucAddJobWizardQuestPARepository) are switching to ZenmeMex.SQLSvr.Common and ZenmeMex.Common outright, including ucAddJobWizardQuestPARepository's `new ZenmeMex.SQLSvr.Common.ucDBSchemaList()` call. One thing still needs a look: ComponentResourceManager resolves its .resx by type name, so the embedded resources probably need to follow the new root namespace. A build, plus opening the control in the designer and at runtime without a missing-resource error, would confirm it.